When the camera reaches one of its x or y movement limits, the wrong direction gets reset. Hitting the left edge clears the rightward state, hitting the top clears the downward state, and so on. Reaching a limit should reset the movement heading into that limit, as the z limits appear to do.

The bounds check cancels any step that would take the camera past x in [-12, 15] or y in [-10, 10], zeroing that axis of move. Alongside that, it calls a per-direction reset. For x and y those calls are crossed. Going below -12 on x calls ResetRight, above 15 calls ResetLeft, below -10 on y calls ResetUp, and above 10 calls ResetDown. The reset helpers probably clear a directional input or momentum state. If so, the state pushing into the wall is never cleared, and the opposite direction is cleared instead.

The fix is to pair each limit with the direction that was moving toward it: low x with ResetLeft, high x with ResetRight, low y with ResetDown, high y with ResetUp. I am not touching the z checks with ResetD and ResetI. Their names are unclear, but they already follow one reset per limit. A test should drive the camera against each of the four x and y limits. It should check that the camera position stays clamped and that the matching directional state is the one cleared.